In the printer-scanning loop, the per-entry byte position is held in a one-letter variable `o`. It reads like the digit zero and says nothing about its purpose. Give it a clear name so the entry lookup is easy to follow, with no change in behaviour.

The loop asks DnpPrinterInfo.GetPrinterPortNum for a count. For each index i it computes i * 2, because each entry is two bytes. It checks that this position is below data.Length and compares the byte there against Ds620PrinterType. The name `o` is a problem in that condition: `o < data.Length && data[o]` is easy to misread as a zero literal, and the nearby comment has to explain what the value means. Renaming it to `offset` matches the comment's wording about where entries start, so the code explains itself.

This is a pure rename inside a local scope. The arithmetic, the bounds check and the later calls that use i rather than the offset (GetInitialMediaCount, GetStatus, GetMediaCounter) all stay as they are. Nothing outside the loop refers to the variable, so no other code needs changing. A test on DS620 detection, including a count high enough to push past the buffer end, should pass unchanged.